Aborting while a command is executing can hang forever. If the running command signals completion just before the abort resets the completion event, that signal is lost, and the abort blocks permanently. Abort should reliably wait for the current command and then return.

Right now the abort path checks `currentState` under the lock, records whether it was `State.Executing`, and switches it to `State.Aborting`. Only after leaving the lock does it call `commandCompletedEvent.Reset()` and then wait. The reset is there so a stale Set from an earlier command cannot release the wait early. The race sits in the gap between releasing the lock and calling Reset. Execute can finish in that window and Set the event, and then Reset wipes that signal out. The comment itself warns that the wait never returns without a Set, so this is a permanent hang.

I'm moving the Reset inside the lock, guarded by `currentExecuting`. I'm assuming Execute has to take the lock before it can change the state back, so its Set should then land after the reset. I still need to confirm that Execute really sets the event only after taking that lock. I'm keeping the reset conditional so an abort with nothing running leaves the event alone. A test should start a command and abort it with completion timed to hit that window, then check that the abort returns.